The command-line history list in MainWindow is stored in a field with the opaque name fVx. It backs the docked history readout, the popped-out history window, the scrollback block, the CommandHistory property and crash reports. The name says nothing about what the field holds, so every reader has to trace it to understand it. It should have a descriptive name.

The field fVx is the rolling list of command-line text. The append path splits incoming text into lines, adds them and trims the list to the newest 500. The docked viewer takes its last cliPromptLines entries and applies an opacity fade when more than one line is visible. The history window is refreshed from the same list. CommandHistory exposes it, and the crash context takes the last 10 entries. I am renaming it to _commandHistory, the underscore-prefixed style that _drawings and _settings already use. I am not touching the other unclear names nearby, such as GBj, to keep this a pure rename.

Because MainWindow is a partial class, every use across all its parts must change together, or the build fails. The declaration itself is probably in a part I still need to check. Behaviour should not change at all: the 500-line cap, the skip calculation and the fade condition stay the same. Existing tests that go through CommandHistory should pass unchanged. That is enough to pin the rename down.